In tap mode each press moves every ladder step about 2.16 units, roughly three rung gaps, but only one new step is added per side per pass. The ladders thin out and run dry. Each press should move the steps exactly one gap so that the ladders stay full.

Today kaymaHizi is .02, and the left ladder's move pass multiplies it by merdivenHizi. With merdivenHizi at 108, each press shifts every step 2.16 units toward y -8. A pass adds at most one step above the last step in the search result, while three gaps' worth of steps slide down and get destroyed at -8. That mismatch is why the ladders empty. Rather than spawning three rungs per pass, I'll match the movement to the spawning: kaymaHizi becomes .7f / 108f, so a press moves exactly one 0.7 gap. Writing it as a quotient keeps the intent readable. I also need to update both doc comments.

The test helpers currently assume 2.16. The broken-rung look-ahead in Tap has to use 0.7 with a tighter window, which is worth pulling out so single presses can reuse it. The TapTests expectations move to 0.7. The broken-rung test now needs more presses to reach spawned rungs. A new assertion should pin that at score 20 both sides still have steps above y 6.